The dexterity damage code wraps each float product in an explicit double cast before calling Math.Round. The cast does nothing, but it clutters the code and draws redundant-cast warnings. I want it tidied up without changing any damage values.

Both dexterity branches multiply newDamage by a float factor: 1.50f when milestone 3 applies, 1.25f otherwise when milestone 1 applies. The product is cast to double, passed to Math.Round and truncated back to int. Math.Round has no float overload, so a float argument already widens implicitly to double and resolves to the same Math.Round(double) call. Dropping the cast therefore changes neither the overload nor the value. Round-half-to-even still applies, so the comment's example of 10 at ×1.25 giving 12.5 and then 12 still holds. I am not rewriting the math in decimal or adding a MidpointRounding argument, because either would change results.

The same tidy-up is wanted in the GUI code: an unused using, casts that are probably redundant, and locals that only copied constants. A regression test should pin 10 damage to 12 at milestone 1 and to 15 at milestone 3.